Tag path handling is wrong in two places. Normalizing an index group whose first entry is not a number leaves a stray leading comma. The scan can skip over an adjacent bracket group. Resolving a nested member path looks up the wrong segment at each level. Normalized tags and member lookups should be correct for any path depth.

In the index-normalizing loop, non-integer entries are dropped, but the comma is decided by `k == 0`. If entry 0 is dropped, the next kept number gets a leading comma, giving something like "[,2]". I will decide the separator by whether `tagReplacedRegex` still holds only "[", which works no matter which entries survive. After the rewrite, `pos` is set to `stringStart + tagReplacedRegex.Length + 1`. The comment says the scan resumes past the rewritten group using its new length. So the extra 1 probably overshoots by one character and can step over the "[" of a group that follows right away, as in "[1][2]". Dropping the +1 should fix it. A test should cover a dropped first entry, adjacent groups, and "[x]" still becoming "[]".

In the member walk, `FindMember` always gets `members[members.Length - 2]`, whatever `count` is. Only one fixed segment is ever searched, so paths deeper than two levels resolve wrongly. Passing `members[count + 1]` matches the depth argument already passed as `count + 1`. I still need to check the loop bounds so that `count + 1` stays within `members`. Tests should resolve paths of several depths.